The test helpers are duplicated. The menu and options tests keep private copies that tap a free pair, return it, and finish a board. They sit beside the shared play helpers, which differ a little: the shared match does not return the pair, and finishing a board there never checks that the board ended completed. I want one set of play helpers used by every test file, so that a board left unfinished fails the test.

Right now the shared Play class has Tap and Match(Tile[] pair), and Match just taps both tiles. So every caller has to write Play.Match(Play.FreePair()). MenuJobTests has its own At, FreePair, Match and FinishBoard. Its Match plays both taps and then "wait 0.1" in one GameSession.Play call, and it returns the pair, which the undo tests need so they can tap a tile of a pair again. Its FinishBoard ends by asserting BOARD_STATE.COMPLETED. OptionsJobTests calls the same unqualified Match and FinishBoard, probably through MenuJobTests or a copy of it. I will fold everything into Play. At becomes public there and Tap uses it. Match takes an optional pair, defaults to FreePair(), plays the two taps plus the short wait, and returns the pair.

PlayOut takes over from FinishBoard. The COMPLETED assert goes right before its final "wait 2", so every PlayOut now checks the end state, not only the menu tests. That is stricter for BoardRuleTests and PlayJobTests, and they should still pass. The extra 0.1 s wait after each match may shift timing a little, and the tests that read BoardTime or wait on the tutorial need a look. In this file, every Match(FreePair()) becomes Match(). After the change the existing tests pin the behaviour down. The undo tests rely on the returned pair, and the restart and next tests rely on PlayOut failing when a board is not completed.